FishEffect declares several private lists (`_bodys`, `_bodyHPAnimators`, `_bodyDieAnimators`, `_bgTransforms`) without creating them. Any code that adds to or iterates them before they are assigned hits a null reference. The lists should start out empty so the effect works without extra setup.

In FishEffect the private fields `_bodys`, `_bodyHPAnimators`, `_bodyDieAnimators` and `_bgTransforms` are declared but not initialised. Unlike the public `_bodyColliders`, they are not serialized, so Unity won't fill them in. They stay null until something assigns them. Any path that calls Add or loops over them first probably throws. The same pattern appears in other classes touched alongside this one, such as DailyPackageDetail, FormationInfo, DataNotice and several FishStructs, and they get the same treatment.

I'll use field initialisers rather than creating the lists inside OnInitView or a similar hook. That way the lists exist before any lifecycle method runs, and no call order matters. `_bodyColliders` is public and serialized, so I'll leave it alone and let the inspector own it. I should still check whether any code tests these fields for null to mean "not set up yet", because that check would now always be false. A test should create a FishEffect and confirm each of the four lists is non-null and empty before any initialisation runs.